The package transcriber service refers to the user configuration scope as `Configurations.Configuration.User` in two places, because the namespace holding `Configuration` is written out in full. Since other files are changing how that type is reached, these references need to resolve the same way, so the service still builds and reads the same settings.

Both places in this file build an `AppConfigSettings` with `Configurations.Configuration.User`. One is the zip-producing path that reads `IpsTranscribedPackagesRepository` into `tempPath1`. The other is the cleanup path that reads the same key into `directory` and appends `platformName`. The qualified form only works while `Configurations` resolves as a namespace prefix from here. The change to how `Configuration` is reached is probably happening in other files, so I write the plain `Configuration.User` in both spots and keep the two call sites consistent.

This assumes `Configuration` resolves unambiguously from this namespace, through a using directive or the enclosing namespace. That needs checking, because a type or namespace with the same name elsewhere could shadow it. Nothing else changes: the setting key, the concatenation with the platform name and the recursive delete keep their current behaviour. The main check is that the project compiles. A test that reads the repository setting through this service should also show the same value as before.